Purchaser keeps its store controller and extension provider in static fields. They therefore survive from one test's game into the next, so a new test does not start with the store as a freshly launched app would. Right now only the shop tests clear that state, and each one must remember to ask for it in its scene setup. Every test game should begin with an unset store without any per-test step, and these shop tests should stop doing it themselves.

Three shop tests handle this now. J34_BuyAPack_Declined, J34_BuyAPack_Paid and ShopBuy_BannedPlayerGetsNoPurchase_OneDiamondPackIsAVideo each pass TestGame.Start a callback that, when SceneParts.MainSceneFirstBuilt is true, calls SceneParts.FreshStore. FreshStore uses reflection to set Purchaser's private statics m_StoreController and m_StoreExtensionProvider to null. Any test that touches the store but forgets this gets an earlier test's store, and its results then depend on which tests ran first. The state being cleared belongs to the app as a whole, not to a scene part, so I want to do it in TestGame's start-up reset, next to Player.Reset and the wheelRewardsCtrl clear. That way every game starts from the same state.

With the reset in TestGame, I drop FreshStore from SceneParts along with its System and System.Reflection usings, and TestGame gains the System.Reflection using. Declined no longer needs a callback, so it calls TestGame.Start with just the URL. The other two keep SoundSources and FlyingRewards in their callbacks. The field names are strings, so a rename in Purchaser would break the reset when it runs, not when it compiles. To pin the behaviour down, the Declined test should still see crystals unchanged after tapping ApplyPurchase, and the Paid test should gain crystals in any test order.